TypeFactory.eINSTANCE, the shared factory for the data type model, is declared but never assigned, so it reads as null. Callers that create type model objects through it fail. The shared instance should be ready on first read, with the type package built at that moment and not earlier.

Today TypeFactory declares its static readonly eINSTANCE with no initializer. Nothing in the interface sets it, so every read returns null, and the first create call made through it fails. The same gap shows up across the sibling factories and packages: ViewFactory, IntfFactory, CompositeFactory, IntfPackage and the rest all have uninitialized eINSTANCE fields, so I'm treating this as one sweep. The fix is to initialize the field from TypeFactoryImpl.init(), as the other factories do.

I also want an empty static constructor on the interface. Without an explicit type initializer, the runtime may run field initializers earlier than the first access. Here that would mean building and registering the type package whenever a method that mentions TypeFactory gets compiled. With the explicit constructor, initialization is tied to the first read of eINSTANCE, which keeps ordering predictable. This matters because package init also pulls in dependent packages, such as the search package that the intf and filter package init methods reference.

A test should check two things. First, TypeFactory.eINSTANCE is non-null. Second, a create method such as createBaseUserDefinedFunction returns an object whose EClass belongs to the type package. It would also be worth checking that repeated reads return the same instance.